On the first launch of a new day, today's income sometimes shows yesterday's total. The HUD clears it on the first game load. The login's saved record then loads the game again and brings the old figure back. Today's income should start at zero and stay there.

Today GameDidLoad unsubscribes from SVEngineNotifications.GameDidLoad on its first call. If newDay is set, it then zeroes SuperMarketMgr.Instance.mTodayIncome. That covers the user blob loading after the HUD starts. On a new day, though, the login's record loads the game once more, and that record may still carry yesterday's todayIncom. The handler has already gone, so nothing clears the value a second time.

I don't want to guess how many loads will happen. Instead I'll keep the handler subscribed until MarketMissionManager.instance.PrevLoginGameDate equals today's date in yyyyMMdd form. That is the sign that the day's login has been counted on the loaded record. Once it is true, the handler unsubscribes and returns without touching the income. Any load before that point, with newDay set, still resets the income to zero. One thing to check is the case where the date already matches on the very first load: the handler then unsubscribes and returns without resetting, so I need to confirm that a matching date rules out a stale figure.

The test should put 500 into todayIncom in both the server record and the local blob, and set yesterday's login date and incomeDate. After it waits for PrevLoginGameDate to turn to today, it should assert that mTodayIncome is 0.